The wizard entries under the Explorer Manager's Export and Import menus stack up click handlers each time the menus are initialised again. After that, one click launches the export or import wizard several times. Each click should open the wizard exactly once, however many times the menus are set up.

In InitMenus, menuWizExporter and menuWizImporter are fields, so every call reuses the same MenuItem objects. Each call sets their Text, attaches a fresh MenuItemClickEventHandler for menuWizardExport_Click or menuWizardImport_Click, and adds them to the Export and Import submenus. The existing comment already says each call adds one more Click handler. After several initialisations, one click fires the wizard handler once per call, and the wizard opens repeatedly.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first call still works. Later calls end up with one handler each. I'd rather do this than track an "already wired" flag or recreate the items, because it needs no extra state. The comment also needs rewording. It is still unclear whether the repeated MenuItems.Add calls duplicate the entries themselves; that needs a separate look. A test should run InitMenus twice, click each item, and check that its handler runs exactly once.